Sign-in log entries record which client was used as bare numbers: 1 for the web app and 2 for the mobile app. Readers have to guess what the numbers mean, and they are easy to mix up. The values stored should stay the same, but the code should say which app each one means.

Right now, when a SignInLog is built in this controller, app is set to a literal. The path that reads accountIdString and converts it uses 2. The path that saves the token through tokenModel and then logs the sign-in uses 1. Nothing near those lines says that 2 means the mobile app and 1 means the web app. The token logout and renew code is getting the same cleanup, with its magic error ids replaced by ErrorId members. So I want an App enumeration with WebApp and MobileApp.

The field is a short, so each use needs a cast, (short)App.MobileApp and (short)App.WebApp. The enum members have to keep the values 2 and 1 exactly, or existing log rows would be read wrongly. Switching to the enum should not change anything that is stored. Other places that read or write SignInLog.app probably still use literals and need a look. A test should check that each sign-in path stores the same app value as before.